The track generator asks for lights at positions along the road, but no light ever shows up. Lights should appear over the track and be cleaned up as the player moves on. Separately, the high-score marker's collider does not match the marker's visible size, so the player can miss it or touch it where nothing is shown.

Right now CreateLight takes a position and a range, and its body is empty, so every call does nothing. I want it to build a "TrackLight" object with a Light set to the given range, intensity 1 and ForcePixel rendering. I'll place it at the given x and z but fix y at 40 so it hangs over the road. Without cleanup these lights would pile up along the whole run, so I'll give each one a TrackDestructor. It will use TrackDestructionDistance and this generator's transform.position as its start, the same way other track objects register. The tests probably count objects named "TrackLight", so that name has to stay exact.

In the high-score marker code, the scale vector (track width, 3, 1) is already worked out for the marker, but the BoxCollider keeps its default size. Setting the collider's size to that scale makes the hit area match the visible marker. A test should check that lights exist ahead of the player and get destroyed once the player has gone far enough past them.